The side-bar end-to-end test covers focusing a building, finishing its upgrade and entering it, but it never builds on an empty base slot from the side bar. The test should also cover picking an empty slot from the building list and building there, since that flow is currently unverified.

Today the test enters with a building of type 6 mid-upgrade, opens the side bar through "Station", selects that building's row and checks that the orbit camera targets it. Nothing exercises an empty slot. I want to select the list entry whose bldType is 80 and assert that TBOrbit.mainOrbit.Target is named "base_80". Then I press "Build", land on UiTag.Base, press "Build" again, wait until Docked, and reopen "Station" so the existing flow continues. I keep one longer test rather than adding a separate one because the later steps still find their row by type, so they should be unaffected, and the rename says what the test now covers.

For the orbit target to be the slot itself, the host's generated base_ objects probably need a TBOrbitAdapter, like the station has. Without one, the camera likely has nothing to focus on. So the host setup adds that component next to the BoxCollider and BuildingBaseBehaviour.